Validation limits for user-defined fields are hard-coded as bare numbers: a 50-character cap on field names and a maximum of 20 fields per table. These values are duplicated across validators and error messages. If a limit changes in one place but not another, the validators and the messages they report can disagree. The limits should each have one authoritative definition that every check uses.

Today this validator passes a literal 50 to WcfCustomTextValidator.Validate for the field's NameText. When uniqueness enforcement is on and the item is not a delete, it counts the other stored fields, excluding the one with the same ID, plus one, and rejects the item if that total exceeds 20. The MaxSizeExceeded error repeats 20 as a string. The check and the message each carry their own copy of the number, so they could drift apart. Other validators have the same habit with 255 for custom text, part numbers, descriptions and string UDF values.

I want these limits to live as constants on WcfUserDefinedField, one for the column title length and one for fields per table. The field-count check and its error text should read the same value. The other validators get matching constants in the same effort. Behavior must not change: the same comparison, the same strict greater-than, and the same exclusion of the item's own ID. Tests should pin that a 50-character name passes and 51 fails, and that the 21st field is rejected with "20" in the error. Another test should confirm that updating an already stored field does not count it twice.